Many of the flash buffer init methods that serialize scan channels, scan teams, ID groups, receive group lists and rail marks into the output buffer use a scratch byte array with an unclear name, "Tranace". The name says nothing about what the array holds, so the byte-order logic around it is harder to read and review. I want that scratch array to have a plain, descriptive name in every method that declares it. This is a readability cleanup only: the bytes written to the flash output buffer for any input must stay exactly the same.

Right now each of these methods (Flash_TM_PDT_ScanFixChn_Init, Flash_TM_PDT_ScanFlexChn_Init, Flash_TM_PDT_ScanTeam_Init, Flash_TM_PDT_IDGroup_Init, Flash_TM_PDT_GIDZoneGroup_Init, the three RcvGIDListGroup and three RcvGIDGroup variants, and Flash_TM_PDT_RailMark_Init) declares a local `byte[] Tranace = new byte[4]`. Where a multi-byte field is written, the method fills that local from BitConverter.GetBytes and then copies its elements into xmlMdWriteData.DalFlashOutBuff in reverse order, so the value lands high byte first. Two-byte fields copy index 1 then 0, four-byte fields copy 3, 2, 1, 0.

The problem is only the name. It is unclear what "Tranace" means, and a reader following the endianness comments has to work out for themselves that it is just a throwaway holder for the little-endian bytes of the current field. A name like tempBuff says that directly and matches the "Buff" naming already used for DalFlashOutBuff.

The code's obvious repetition suggests a bigger refactor: a small helper that writes a 16-bit or 32-bit value big-endian at an offset and advances it, or a switch to a big-endian writer API. I'm not doing that here. A helper changes the shape of every method and mixes a naming cleanup with a behavioural risk, since getting one index order or offset increment wrong would silently corrupt a flash image. A pure rename is trivially reviewable and keeps every write statement identical apart from the identifier. The helper can come later as its own step if wanted.

The details to watch are small. The rename has to be applied consistently inside each method, including the loops in ScanTeam and the RcvGIDListGroup variants where the array is reassigned per entry, so that no method is left half-renamed and fails to compile. I'll keep the `new byte[4]` initializer as it is, since it doesn't change what is written. Some methods, such as Flash_TM_PDT_GIDZoneGroup_Init, declare the array, and whether it is actually used there still needs a look; I'll rename the declaration anyway for consistency rather than delete it in this pass. I also need to check that no field, parameter or other local in this class is already called tempBuff, which would shadow or clash; probably there isn't one, but it's worth a search.

Because the variable is local to each method, nothing outside this file should refer to it, and I expect no other file to change. A project-wide search for the old name is still cheap and confirms that no leftover reference or comment is missed.

For verification, a test should pin down the exact bytes in DalFlashOutBuff for fixed inputs before and after. The comments already give concrete expectations: a StaNum of 0x0102 becomes 0x01, 0x02, and a frequency of 0x12345678 becomes 12 34 56 78. Running each init method on a representative data set and comparing the whole buffer against a stored snapshot, including the padding and trailing zero regions, would show that the rename really is behaviour-neutral, and would also protect a later helper-based refactor.